In fillTableInDB, the integer parameter is named ColumnMappings. That is the same name as the SqlBulkCopy property used inside the method, so the loop reads confusingly. Give the parameter a name that says it is a count of columns mapped by position, so callers and readers aren't misled.

Right now fillTableInDB takes an int called ColumnMappings and loops from 0 while i is less than it, calling sqlBlkCopy.ColumnMappings.Add(i, i). The parameter and the SqlBulkCopy collection have the same name. Inside that loop it looks as if a collection is being compared to an index, and it hides that the value is just how many leading columns to map by position. Renaming it to columnCount makes its meaning plain and follows the camelCase used for the other parameters. I also need to update the comment above the loop, which names the parameter twice, so the documented constraint keeps matching: the count must not exceed either table's column count.

I'm changing nothing else. The loop bounds, mapping and truncate behavior stay the same. Positional callers are unaffected. Any caller that passes the argument by name, as ColumnMappings:, would break, so I still need to search for that. No behavior test is needed, only a successful build.